Two model instances that carry the same unknown JSON fields are reported as not equal today, and their hash codes differ. Equality and hashing should depend on the content of the extra properties, so round-tripped or re-deserialized objects compare equal and behave correctly in sets and dictionaries.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. Elsewhere a comment notes that reading `AdditionalProperties` may build and cache an ExpandoObject, so two separately deserialized objects get distinct instances and never compare equal. The same reference comparison appears in many sibling model classes, so I am fixing it across all of them in one consistent way.

I will not compare the dynamic objects. ExpandoObject has no value equality, and a hand-written recursive comparison would be fragile. The backing `_jsonExtensionData` is already a JToken, so I use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. These keep the two consistent with each other.

The hash contribution stays guarded by `AdditionalProperties != null`, while equality is unguarded. That is probably fine if the property derives from `_jsonExtensionData`, but it still needs a look. Null handling in the comparer also needs a check.

Tests should pin down three cases:
- Two objects deserialized from identical JSON with extra fields are equal and have equal hashes.
- Objects that differ only in an extra field are unequal.
- Objects with no extra fields still compare equal.